When a design name is longer than the display width, it is shortened with a leading ".." for the on-screen label. The shortened text also replaces the stored design name, so the order receives a truncated name. The order should keep the full design name, and only the label should be shortened.

The code builds a display string of the form name plus a bracketed two-character suffix taken from lnam. When ldnam is longer than FRAME_WIDTH, it replaces ldnam with ".." followed by its last FRAME_WIDTH - 2 characters. Because it assigns that result back to ldnam, the shortened value persists past this label step. The existing comment says SaveExportAndShowOrder later passes ldnam to the order, so the order is built from the truncated text. The mistake is that one variable serves both as display text and as stored data.

I plan to bring in a local copy for display, set it from ldnam, shorten only that copy, and use it in the returned string. ldnam stays the full name. I choose this over re-reading the name later because it changes only this spot. The returned label should be unchanged for both short and long names. A test should check that a long name still shows ".." plus its tail in the label, and that the order afterwards gets the complete name. Names whose length exactly equals FRAME_WIDTH fail the strict greater-than check, so they are shown in full as before.